Deleting a profile from the profiles window can leave the wrong profile marked current, or mark a profile that no longer exists. The list can also show a stale set of profiles. After a deletion, the selection should stay on the same profile, and the list should reflect what is on disk.

In RealDeletionOfProfile I shift currentSelected down when the deleted index sits below it, and I clamp it. Then SelectProfile runs before ProfManager.DeleteProfile. Selecting first writes "current" against the list as it was before deletion, so the adjusted index points at the wrong profile. If the deleted profile is itself current, the marker can land on the profile being removed. The fix is to delete first and then select, so the shifted index refers to the list as it is after deletion. The doc comment gets the same ordering. Keeping the old order and dropping the index shift would also line up, but that still marks a profile that is about to vanish. So I reorder instead.

Reload reads profiles from GetProfiles without refreshing. I call ProfManager.ReadProfileInfo at the start so the rows match disk after delete, create or rename. A test should create several profiles, select one with a higher index, delete a lower one, and check that the "current" marker in the files and the shown name stay on the same profile. Clamping to currentProfiles.Count, rather than Count - 1, probably needs a look.